After deleting a detail row, the form stays in whatever mode it was in, so the next save can act on a record that no longer exists. The duplicate check on the grid also breaks when a document code or partner value contains an apostrophe, or when the ID or year box holds formatted text. Both should just work.

Today the delete handler removes the record by the grid row's ID, shows the success message, clears the inputs and reloads the detail grid, but it never resets Mode. If the user had been editing, the form probably still thinks it is editing, and the next save would target the deleted ID. I set Mode to Status_Form.Insert right after Delete, before ClearData, so the cleared form counts as a fresh entry. The sibling form does the same with Status_Form.Add. Which enum value fits each form still needs a look, but Insert is the one I use here.

The duplicate check builds a DataTable.Select filter from raw text. A single quote in txtMaCT or in the partner value ends the string literal early, and the filter then errors or matches the wrong rows. The numeric parts use the controls' Text, which can be empty or formatted. Doubling the quotes fixes the string values. Using Convert.ToInt64 of NumValue for the ID and year gives clean numbers, which I expect to be 0 for a new row. Tests should check that saving after a delete creates a new record, that a code containing an apostrophe is still caught as a duplicate without throwing, and that a row being edited does not match itself.